A Mekko chart fails to build when the last column of the source range has no blocks, for example when the final category is empty or all its values are blank. The legend and the "Total" title are both placed from the right edge of the plot, and that edge is currently taken only from the last column. Instead, the chart should build and place the legend and total title beside the rightmost column that actually has blocks. This should work the same way in both chart generators.

Right now the legend code and CreateTotalShape both call GetPreviousShapeByColumn with LastRow + 1 and LastColumn, then read Left and Width from the result. The comment states the assumption: every column is filled in full, so that lookup always finds the bottom-right block. That assumption breaks when the last column has no shapes. The lookup then comes back empty and the code dereferences it, which crashes the whole chart build. The other generator has the same weakness, and its own comment already says it throws when that column has no block.

I don't want to patch each call site with its own fallback. Instead I'll add a small private helper, GetLastColumnShape. It starts at the given column, moves left, calls GetPreviousShapeByColumn for each column, and returns the first non-null shape. Only Left and Width are used, and any block in a column shares those, so a block from the rightmost populated column gives the correct right edge. Both the series legend and the total title switch to the helper, so they stay aligned with each other. The other generator gets the same helper and the same row argument, LastRow + 1, so both implementations behave alike.

Edge cases: the loop goes down to column 0, and it returns null if no column has any shape at all. The callers would still fail in that case, so I need to look at how a completely empty range reaches here. Tests should cover a chart whose last column is empty. They should check that it builds and that the legend's left position and the total title's width match the rightmost column that has blocks. A fully populated chart should still lay out as before.